When the MRILC T2D loader builds the new echo buffer at NewChannelPosition 4, it takes its depth range, level spacing and level count from the wrong raw-echo channel slot. The echo buffer's depth indexing then does not match the channel actually being read. The buffer should use the metadata of the channel it holds.

Right now, in the block that sets NewChannelPosition = 4 and resets dataPostion and Lev, chanTopDep, chanBotDep, chanRLev and ilen all come from index 2 of the topDep, botDep, rLev and NumLev arrays in mrilcT2D.mrilcRawEchoCurve. The echo data feeding this buffer probably belongs to the raw echo curve at index 1. So the buffer gets another channel's top and bottom depth, level spacing and level count. If the channels differ, ilen can be too long or too short and the depth for each level is computed wrongly. When the channels happen to agree, the bug stays hidden.

The fix is to read all four values from index 1 together, so they stay consistent with each other. I still need to check that index 1 is really the echo channel this buffer consumes, and whether other NewChannelPosition blocks use similarly shifted indices. A test should load a file whose raw-echo channels have different depth ranges or rLev values. It should confirm that the echo buffer's level count and depths match channel 1.